Output and input/output parameters in the Pervasive SQL client come back wrong. Every numeric type is read from the first byte of the native output buffer, which ignores its offset. Doubles, floats, shorts, ints and 64-bit values come out as garbage. Array (batch) binds also misbehave: a null element wipes the whole parameter's Value, and a BLOB array bind crashes on a cast. Null BLOBs and null long strings throw null-reference errors during bind setup, and a couple of bind settings are plainly wrong. I want parameter values read and bound correctly, for both single-value and array binds.

When an output parameter is read, the code switches on PsqlDbType and, in every numeric branch, assigns `this.NativeDataOut[0]` into the target type. That uses one byte of the buffer, at index zero, whatever `NativeDataOutOffset` says and whatever the real width of the value is. Byte types get the wrong byte once the offset is non-zero. Double, float, short and int get a byte widened by implicit conversion, so they compile but hold nonsense. USmallInt even declares its local as `byte`. The fix is to decode at `NativeDataOutOffset` according to the wire format of each type.

Some types arrive as fixed-width binary, so I use `BitConverter` at the offset: `ToDouble`, `ToSingle`, `ToInt16`, `ToInt32`. USmallInt becomes a `ushort` cast from `ToInt32`, which suggests it is transferred as a 4-byte int. Other types are probably bound as character data: BigInt, UInteger, UBigInt and the numeric/decimal family. For those I decode `NativeDataOutLength` bytes with `session.Encoding` and parse with `s_usCultureInfo`, so a comma decimal separator in the user's culture cannot break `Decimal.Parse`. I could use `BitConverter.ToInt64` for BigInt, but the unsigned and decimal cases show these values are handled as text. I want the fix to match the wire format, not guess a binary layout. Whether each type really uses that format still needs checking against where the bind C types are chosen.

On the input side, a null is sent with `Int32.MaxValue` as the length indicator, and then `parameter.Value = null` runs. For an array bind, `row` is a real index, so one null element destroys the whole array held in `Value`. I keep the indicator but clear `Value` only when `row < 0`, which is the single-value call. The Float input branch also sets `NativeDataInLength` to `Int32.MaxValue`, which marks every double as null. It should be 8, the size of a double.

In `setBindInfo` there is a copy-paste slip. The 7/3 branch assigns `m_scale = 3` and then `m_scale = 7`, leaving precision unset and scale wrong. That in turn makes `m_maxSize` depend on a stale precision. The second assignment has to set `m_precision`.

The BLOB path calls `parameter.Value.Equals(DBNull.Value)`, which throws when `Value` is null, so I check for null first. It then casts `Value` to `byte[]`, but under an array bind (`arrayBindCount > 0`) `Value` is an array of byte arrays. For that case I want the longest element's length as the bind length, skipping non-byte-array or null elements, so every row fits. A small static helper is enough. The comparison against `c_maxLOBLength` stays `<=`. The long-string path likewise dereferences `value.Length` when the value is null. I use `parameter.IsNull(-1)` to get null and leave `m_bindMaxLength` alone in that case.

Tests should cover several things. Reading each numeric output type from a buffer with a non-zero offset should give the exact value, including negative shorts and ints and large BigInt and UBigInt values. Decimal should parse correctly under a culture with a comma separator. An array bind with a null element should keep `Value` intact. A double input should be sent with length 8, not as null. Null BLOB and null long-string parameters should bind without throwing. A BLOB array bind should size its bind to the largest element. The fixed 7/3 binding should end up with precision 7 and scale 3.